In the Weapon script, the private fields that hold the minigun's spin and the fireball flash duration have cryptic names: `_minigunA`, `_ft_s` and `_ft_max`. Anyone reading the minigun barrel logic or the muzzle-fire timing has to trace every use to work out what each field means. Give these fields names that say what they hold. Behaviour, serialized public fields and the inspector setup must not change.

Three private fields are involved. `_minigunA` is the minigun barrel's rotation speed. It goes up by 1.75 on each shot, is multiplied by 0.985 each update, is clamped to `MiniGun_speed`, and is then fed to `MiniGun_gun.Rotate`. `_ft_s` is a countdown: it is set to `_ft_max` (0.1f) when a fireball weapon fires, and `Time.deltaTime` is subtracted from it each update. When it drops to zero or below, `fireP` is hidden. `_ft_max` holds that duration. The short names hide all of this, and the comment near the spin code is currently the only explanation.

The fix is a plain rename: `_minigunSpin`, `_fireBallTimer` and `_fireBallTime`. I'm leaving out anything larger, such as pulling the timer into its own component or exposing the duration in the inspector, so that behaviour stays identical. The fields are private and not serialized, so renaming them won't affect saved scene or prefab data. The public fields `MiniGun_gun`, `MiniGun_speed`, `fireBall` and `fireP` keep their names, because renaming serialized fields would drop their inspector values.

Every reference is inside this class, so I need to update them all together. The uses are the declarations, the fire start, the per-frame update block and the per-shot increment. After the rename, a search for the old names should find nothing and the project should compile. A manual check should show the same behaviour as before: the barrel spins up while firing and slows down afterwards, and the fire effect appears for about 0.1 seconds per shot.